Sending contested feedback currently returns a `Result<bool>`, but the boolean carries nothing callers use; only success or failure matters. The feedback path should report a plain, non-generic result so the API says what it means and the rejection popup keeps working.

In `AnalysisRejectionViewModel`, the rejection handler builds a `ContestedFeedback` from the trimmed `Reason` and awaits `analysisProvider.SendFeedback`. Today that call is typed as `Result<bool>`, yet the handler only looks at `result.IsSuccess`; the bool payload is never read. The provider's signature is changing to return the non-generic `Result`, so the local variable here has to follow. The rest of the handler stays as is. The untrimmed `Reason` is still validated against the 40 and 1000 limits. A failed result that throws nothing still leaves the popup open with no message.

I'm also adding explicit `System`, `System.Collections.Generic` and `System.Threading.Tasks` usings, probably because implicit usings no longer cover them. Other files need similar using updates. Every other caller and implementation of `SendFeedback`, including test fakes, still needs a look. A test should pin down that a success closes the popup and a failure leaves it open.